The 周转材料租赁结算单 (MODULE.ZLZZCLJSD) has no test showing that its 停租明细 and 进出场费用明细 pages keep their rows through a save and a fresh reload. It matters because users read these grids by material name and fee name, not by ID. A regression there would make a saved settlement look empty or unreadable after reopening. Coverage is wanted that saves a settlement with two stop rows and two fee rows and confirms that, after a restart, both grids show the right names, specifications, dates, quantities and prices.

The tests in this class already follow one pattern. Open a module through GEPSModuleUtils.OpenModule with a GEPSModuleContext. Create a bill, fill detail frames, save, call Restart, reopen, and compare the grid text. Either a helper like Shown or direct GetCellText calls do the comparison. The lease settlement module has two grid detail pages that nothing exercises yet. 停租明细 holds CLID, KSRQ, TZSL and JSDJ. 进出场费用明细 holds MC and JSSL. What these pages display after a reload is unpinned, in particular whether CLID resolves to the material name and spec.

I am only adding a test and changing no production code. I reach each page with DetailFrameOfPage by its caption and cast it to GEPSBillGridDetailFrame. Then I add rows with acAdd and set fields on dsBillDetail.CurrentRecord. I derive the values from material IDs 24 and 21 so one loop fills both pages. The dates are 2026-11-12 and 2026-11-09. The stop quantities are 4 and 1, and the unit price is 0.5. I name the fees 进场运费 and 出场运费 with quantities 4 and 1. I call LogCommand before Save, as the neighbouring tests probably do. I also keep the new bill's ID so I can select it again through tblBillList.TableIntf.FindByID after Restart.

The assertions cover the full header of each grid and every row. A wrong column order or a missing lookup then shows up. For the stop rows I expect 钢管 with Φ48×3.5 and 螺纹钢 with HRB400 Φ20. I expect the unit column, end date, 停租单价 and 结算天数 to be empty, because I never set them. 结算单价 should show 0.5, which means the JSDJ field feeds that column. Row order must match insertion order, 24 before 21, even though the second row has the earlier date. This assumes the grid sorts by entry rather than by date, and I still need to check that. The fee grid should list each name with its quantity and an empty 结算单价.

The reload runs after Restart, so the values have to come from storage, not from cached frame state. If the test fails, that points at the lookup or save path for these pages. I will look into it then rather than change the expectations. I also need to confirm that material IDs 21 and 24 exist with those names and specs in the test data for context 3.